The game scene has no on-screen debug console, so the sound loading messages written at startup cannot be seen in a running game. A console label on the game canvas should show the most recent sound loading lines, including those logged during startup.

GameScene.Build calls Localization, creates the AudioCenter object, then PauseHandler and the lights, and builds the canvas UI down to the tutorial screen. Nothing in the scene collects log output, so the sound loading messages have nowhere on screen to go. The test I plan to write clicks Play and expects a "Console:" label listing the last four lines, "Loading soundlava" through "Loading soundflip".

Order is the tricky part. The run's scripts start after Build and emit their loading lines then, so DebugUI must exist before them. I create it right after AudioCenter and before PauseHandler so it is listening early. The canvas comes later in Build, so I keep a reference to the component and set its consoleText at the end with an empty "Console" label. Setting it up earlier would mean reordering the canvas code. DebugUI probably needs to cope with lines that arrive before consoleText is set. The four-line limit itself lives in DebugUI, and the test should pin both that limit and the order of the lines.